In the design console's list handling, the local variable that holds a list's element type is named `blah`. The name says nothing about its purpose, which makes the branch harder to read and maintain. It should be renamed to something descriptive, with no change in behaviour.

In the IList branch, the code reads the current value once so the count in the button title stays fixed. It then works out the element type. If the type has exactly one generic argument, that argument is used. Otherwise, if the list is non-null and has items, the runtime type of the first element is used. Failing both, it falls back to object. The result goes to AddCollectionButton as the third entry of the argument array passed to BrowseList. The only problem is that this variable is called `blah`. The comment above it already calls it the element type, so `elementType` is the obvious name.

This is a pure rename. The variable is local, so every assignment and its use in the object array must change together, and nothing outside this branch needs touching. The position in the array stays the same, so BrowseList still gets the same arguments in the same order. I won't restructure the type-selection logic, including the first-element lookup on non-generic lists. No new test is needed; the existing behaviour should simply still compile and run the same.